DoorForceTrigger checks its door rigidbody with an explicit bool cast before pushing a door, in two trigger handlers. The cast is noisy and reads oddly next to ordinary Unity null checks. The checks should read idiomatically, and door-pushing behaviour must stay exactly as it is.

In both trigger callbacks, once the collider is on LayerManager.DoorLayer, the code takes other.attachedRigidbody and guards the push with an explicit (bool) cast before it computes pushDirection from worldCenterOfMass. The cast only invokes UnityEngine.Object's implicit bool conversion, which is also what a plain if on the object uses. So the cast adds nothing and just clutters two otherwise identical guards. I drop it and keep the implicit truthiness check rather than switching to "!= null" or "?.". Both forms route through Unity's overloaded null semantics, so a destroyed-but-not-collected rigidbody is still treated as absent.

No behaviour changes. Doors without a rigidbody, and rigidbodies that have been destroyed, still skip the push, and the direction and normalization stay as they are. Nothing else in the class needs to change. A play-mode check would be enough to confirm this: a door with no rigidbody entering the trigger is ignored, and one with a rigidbody is pushed away from the trigger's position.